In the Shiv charge bar divider code, the local that holds the root canvas scale factor is called `screenPixel`, which suggests a pixel size rather than a scale factor. Please give it a name that says what it holds, so the half-width math reads correctly, with behaviour unchanged.

The divider sizing reads `slot.canvas.rootCanvas.scaleFactor` when a canvas exists and the factor is positive, and otherwise falls back to 1. It stores that in a local named `screenPixel`, then computes `halfWidthUi` as the larger of 0.5 and 0.75 divided by that value. The comments talk about screen pixels and canvas units, so calling the scale factor `screenPixel` makes the division look like it converts in the wrong direction. That confuses anyone checking the "0.75 screen pixels at any canvas scale" claim. Renaming the local to `scaleFactor` fixes this, and the expression then states its meaning directly.

This is a rename of one local that has one use. The fallback condition, the 0.5 floor and the 0.75 constant all stay as they are, so divider widths should not change. No test is needed beyond confirming the build still compiles. If one exists for divider width, it should still show 0.5 canvas units at scale factor 1.5.